The restart test reconnects to the shell stub by recovering the port from the launched process's command-line arguments, splitting on "--port ". That ties the test to the exact argument format and breaks quietly if quoting or argument order changes. The test should reconnect to the port the shell was actually started on, without re-parsing arguments.

Right now the helper that launches the Python shell stub picks a port, puts it into the ProcessStartInfo arguments as "--port {port}", and returns it. After the restart, the test calls PortOf(), which takes shell.StartInfo.Arguments, splits on "--port ", then splits on a space and parses the first piece. That works only while the argument string keeps exactly this shape. It also depends on the shell field still pointing at the process whose StartInfo has the right port. The method already knows the port, so digging it back out of a string adds nothing.

I'll keep the port in a field, shellPort, assigned inside the return statement of the launcher, so every caller still gets it back. The restart test can then connect with Connect(shellPort), and PortOf can go. If the shell is started more than once, the field holds the port from the most recent launch, which matches what the parser read from shell. The test should still assert that the reconnect succeeds and that FD_CLOSE shows up in the log.